The bookmark methods in the Syvatro namespace each build a temporary local vector just to add it to the point list. This adds noise to simple methods. I want them tidied so each one reads as a direct add, with behaviour unchanged.

Right now both `setBookmark` overloads and `addBookmark` create a local `posJoint` from the input coordinates, then pass it to `mPointList.Add`. The local is never read again, so it does nothing. The first overload adds `num` copies of the same point. The list overload walks the floats in steps of 2, pairing `points[i]` with `points[i+1]`. `addBookmark` copies one point. I'll build the `Vector2` inline inside the `Add` call. I'm keeping the explicit `new Vector2(...)` construction and not passing `points` or `pPoint` straight through. That keeps the code reading as a copy, and `Vector2` is probably a value type anyway, so nothing changes there.

The edge cases stay exactly as they are. An odd-length float list still indexes `i+1` past the end, and a `num` of zero or less still adds nothing. I'm not fixing those here. Nothing outside these methods needs to change. A test only needs to confirm that the list contents and order match before and after for each method.